The quest detail panel's button and dialog handling is still written against older helpers, while the panel's other parts and its companion menus are being moved onto the project's current ones. These include map changes through the game command layer, lowercase `find` lookups on field and NPC data, `CommonApiBase` UI creation, quest-element flags and the shared prefs-key constants. This part needs the same treatment so the panel builds and behaves the same way as the rest.

Transfer, return and report actions, instance entry, quest opening, focus setup, PvP recruitment checks and the per-quest prefs keys should all follow the current conventions.

This part of QuestDetailMenu still calls the older set of helpers. Map moves go through NetManager.inst.MoveField. Lookups use fieldData.Find and npcData.Find. Dialogs are built with CreateInstance and PrefabPath constants. Quest kinds are classified through QuestUtil predicates such as IsQuestCategoryMission, CheckAccessPassQuest, IsNormalMap and IsStockOpenQuestItem. The sibling parts of the same partial class are being moved to fieldData.find, GameCommandApi.RequestCommand with COMMAND_CHANGE_MAP, CommonApiBase.CreateUi and flags on the quest element such as isGuerrillaRaidLimitQuest. Coroutine names are changing too, to TransferStart, AllworldTransportStart and TransportStart. This file has to follow, or the class stops agreeing with itself.

For map changes, every MoveField call in the transfer and return paths becomes a COMMAND_CHANGE_MAP request with the destination id. That matches how QuestMoveF in the sibling part already issues its jump. Field and NPC lookups switch to find. The null checks that follow stay in place, so in the report path a missing field or NPC still returns early before anything is hidden.

The report-transfer callback is the biggest change. Today it does several things. It looks the field up a second time and records the transfer/return used flag. It refreshes the list's report button. It shows a "stump reported" dialog, filling the "{fieldname}" placeholder with Replace, and only then moves the player. I plan to replace all of that with a single call to QuestUtil.QuestReportMapChange(acceptNPCInfo), which sends the player back in front of the NPC that gave the quest. I still need to confirm whether that helper records the used flag and updates the report button itself. If it doesn't, the list could keep offering a report that was already used.

For the branches in instance entry, the time-limited raid case is now decided by isGuerrillaRaidLimitQuest, not the mission-category check. The normal-versus-world-boss split becomes !isWorldBossQuest, not the access-pass check. These conditions are not obviously equivalent to the old ones, so that mapping needs checking against the quest data. Quest opening now goes ahead whenever GetQuestOpenItemID is non-zero, meaning the open item is listed in the constant table, instead of the stock check. The PvP recruitment notice compares playerInfoS.Length with maximum_join in place of users.Count against the desired participant count. Other smaller changes:
- the cached matchDialogCallback goes away, because MatchingWaitGraidBossMap polls the dialog and reads MatchSuccess, so a no-op lambda is enough;
- the empty OnClickViewProgress stub is dropped;
- the focus setup uses UIFocusableComponent.CreateAndSetFocus;
- Util.SetActive becomes gameObject.SetActive;
- ChangeDpRecoverWindow is called with null and false as positional arguments.

The prefs keys for return and transfer change in two ways. They now use the shared format constants GameConstants.PREFS_KEY_RETURN and PREFS_KEY_TRANSFER. The per-player part now depends on isAccountQuest, not on the quest being off a normal map. The goal is for these keys to match what QuestConfirmMenu writes, so I need to check the constants' formats against that. Flags saved under the old key shape would probably no longer be found.

Tests should cover these points:
- transfer and return issue a change-map command with the right map id;
- a missing field or NPC in the report path leaves the panels untouched;
- reporting triggers the NPC-side map change, and the report button state is correct afterwards;
- world boss, time-limited raid and other quests each pick the right entry coroutine;
- opening is refused when the open item id is 0;
- the two prefs keys come out identical to QuestConfirmMenu's for account and non-account quests.